Subtracting an integer column from a decimal column, when the result column is also decimal, gives wrong answers. The decimal operand is first cut down to the integer type, so its fractional part is dropped. For example, 7.9m - 2 stores 5m instead of 5.9m. Decimal values outside the integer range can also throw OverflowException instead of producing a result. This happens for long, int, short and sbyte subtrahends. When the result is decimal, the subtraction should keep the decimal operand's full value and precision. The other result types should behave as they do now.

The subtraction class has an Op overload for each pairing of a decimal first column with an integer second column and a given result type. The overloads with a decimal result are (decimal[], long[], decimal[]), (decimal[], int[], decimal[]), and the matching short and sbyte ones. In both the null-aware loop and the plain loop, they cast col1[i] to the subtrahend's type before subtracting. So (long)col1[i] - col2[i] computes an integer difference and then widens it back to decimal. The doc comment on the long overload even calls out the loss: 7.9m - 2 stores 5m. The int overload's comment says the fraction is lost in the int conversion.

The root cause is that these overloads copy the pattern of the narrower-result siblings, where converting col1 to the subtrahend type is the chosen semantics. When the destination is decimal, there's no reason to go through an integer type. Widening any of long, int, short or sbyte to decimal is exact, and decimal subtraction keeps col1's fraction. The cast only throws information away. It also causes a second failure. An explicit decimal-to-int cast throws OverflowException outside the int range, for example 3000000000m, and 40000m fails the same way for short and 128m for sbyte. A decimal result column should accept values like these without complaint.

The fix is to drop the cast so the expression becomes col1[i] - col2[i]. C# promotes the integer operand to decimal implicitly. I considered a narrower fix, such as rounding instead of truncating, but that still loses the fraction and keeps the overflow. I'm also not touching the long, int, short or sbyte result overloads. Their documented contract is "convert col1 to the subtrahend type first", and changing that contract is out of scope here. The existing comments on those families say "every overload for int subtrahends converts col1 to int first", and the same for short and sbyte. That will no longer be true, so I'll reword each one to "every overload … but the decimal-result one". The comments on the two decimal-result overloads that currently describe the lost fraction, long and int, will be rewritten to say the fraction is kept.

One edge case is decimal overflow. With long subtrahends, col1 - col2 could in principle exceed decimal's range if col1 is near decimal.MaxValue. That now throws an OverflowException from decimal arithmetic instead of from the integer cast, which is a far narrower failure. The null-substitution branch is unchanged. It compares v1 against col1[i] and v2 against col2[i] before any arithmetic, so null sentinels still map to nV. Cancellation through _cancelled is untouched.

Callers that relied on the truncating behaviour with a decimal result will see different numbers. That is the intended correction, but any code that picks the result type for decimal minus integer probably deserves a look to confirm it routes to these overloads when precision matters.

Tests should cover 7.9m - 2 giving 5.9m for each of the four subtrahend types. They should check that a negative fraction such as -7.9m - 2 gives -9.9m rather than the truncated result. Values outside the integer range, such as 3000000000m minus an int, 40000m minus a short and 128m minus an sbyte, should succeed with a decimal result. The tests should confirm that the null-value path still writes nV. Finally, they should confirm that the narrower-result overloads still truncate and still throw as documented.